Every run in the example parking game should start with a fresh player vehicle. Today the stats game builds a single PlayerCar once, when the scene is set up, and that car stays across restarts and repeated challenges. Its distance meter is seeded from the saved lifetime distances only at that moment. As a result, a second run inherits the first run's state, such as an earlier jump, and its saved statistics and milestones are wrong. Each run should get its own vehicle of the configured type, seeded from the current lifetime statistics, with per-run drift values starting from zero.

In the example setup, StatsGame builds the car directly under the root: a Rigidbody, four grounded WheelColliders, a Car and a VehicleStatsMeter with a 100 m threshold. It then looks up the VehicleStats entry matching GameSettings' VehicleType and copies Distance and DistanceReverse into startDistance and startDistanceReverse. The milestone log handlers are hooked up right there. The car is built once per scene and never replaced, so a second challenge or a restart keeps the same object and whatever per-run state it has picked up. The meter's starting point is also never refreshed from the statistics that LoadLevel reloads. GameManager only finds that meter in Start to subscribe ObstacleCollision, which ties the link to the first car as well.

I want GameManager to own the vehicle's lifecycle. In LoadLevel it destroys any existing Vehicle, instantiates Resources "Vehicles/" plus the settings' VehicleType, seeds the meter from the freshly reloaded stats and subscribes the collision handler, all before OnVehicleLoaded. That makes the example's job to register a prefab factory for every VehicleType value rather than place a car. The factory builds the same car, and a small MilestoneLog component subscribes the two threshold events in Start, so each spawned clone logs its own milestones. The lookup and seeding code leaves the example, which drops the Linq and Settings usings and brings in Garage, where VehicleType probably lives. A per-scene car that gets reset in place would also work, but it would leave every leftover field to chase down by hand, and GameManager already knows the level's vehicle type at load time.

Other code that finds the car once also has to follow the new vehicle. PointsManager should rebind on VehicleLoaded and zero its top valid speed and max drift points, so the values describe the current run. The badge no longer needs the inactive StatsHud holder and goes straight on the root with the same clean-driver achievement. I still need to check that it wakes with its fields set. Tests that inspect the car must use "PlayerCar(Clone)". The event-logging test probably needs more frames now that a reload spawns a vehicle.

The tests should pin down that milestones follow lifetime distance across two runs, landing at 100.5 and 400.5. The saved Distance should total 400.5 while the second run, which has no jump, saves an AirbornDistance of 0. Another test should check that a drift ended without a crash records a valid speed and score, while a crash voids the drift under way.